The chart only understands the fixed EN50544 measurement layout, such as PID6 and the operating-time values, and draws each one as its own series on its own axis. Plain sensor readings, each a single value with a timestamp, a numeric id and a sensor name, cannot be charted at all. I want such readings drawn as one line per sensor, labelled with the sensor's name, on a shared value axis over the existing date axis. A list that mixes both kinds should still show the EN50544 lines. A list of sensor readings alone should show only the sensor lines.

Today the view model adds the date axis first, at Axes[0], and then loops i from 0 to 27. Cases 0 to 18 each add one series and one linear axis, and every entry in the list adds a point to every series. A Measurement has no way to say "I am one reading of sensor X". A reading that carries only a timestamp and a value would still add a point to all 19 series, mostly zeros. The gap is in the data shape, not in the plotting.

I'll give Measurement four new properties: id, Sensor_ID, DateTime and Value. A non-null Sensor_ID marks a generic reading. That keeps the existing EN50544 path unchanged for rows without it. In the constructor, if any entry has a Sensor_ID, I add one LinearAxis on the left for them and hand those entries to a new UpdateModel method. The rest go on to the 19-series loop. If no EN50544 rows remain, I return early so no empty series are built. UpdateModel keys a dictionary of LineSeries by id and creates a series titled with Sensor_ID on first sight. It converts DateTime with DateTimeAxis.ToDouble.

I key by id rather than Sensor_ID because id is the numeric identity. The title comes from the first reading seen for an id. Making UpdateModel public, with the dictionary kept per instance, lets new readings be appended later without rebuilding the model. A later caller probably has to refresh the plot itself.

When sensor readings are present, the extra value axis sits at Axes[1], and the sensor series come before the EN50544 ones. Any code that reaches axes or series by position needs a look. So does anything in the constructor after the loop, which the early return would skip. The styling code elsewhere now sets PlotAreaBorderThickness as an OxyThickness.

A test should cover four cases:
- A mixed list gives one series per distinct id, titled correctly, plus the 19 EN50544 series.
- A sensor-only list yields no EN50544 series.
- A repeated id appends to the same series.
- Point X values match DateTimeAxis.ToDouble of the timestamp.